The LoginSession test helper builds its login logic around a freshly created, empty setup instead of the setup the test client already owns. Login tests therefore run against a setup no other part of the client knows about. The helper should use the client's own setup, so that sign-in in tests sees the same setup as the rest of the client.

Right now LoginSession builds its LoginLogicFactory with new AppSettings(new Setup()), so the login logic gets a private Setup object that nothing else refers to. The logic composition now creates the session-collection and setup logic from appSettings.Setup, and the controller API and device claims handler take appSettings.Setup as well. With that, a throwaway Setup cuts the login path off from the setup state the client uses. The test Client already exposes a Setup property, so I pass Client.Setup into AppSettings. Once that is done the Components.Setup using is no longer needed, and I remove it.

I keep the other arguments as they are: Client.LoginApi, the secure storage, the ConfiguratorManager and the ProviderHandlerFactory. I'd rather not rebuild the session through SessionLogicFactory here, because this helper exists to drive login on its own and to capture the links from ActionCenter. A test should confirm that the setup the factory receives is the very instance Client.Setup returns, and that login flows that read setup values still pass.